In the IsValidPath string extension, the regex that recognises a UNC root prefix has the unclear name unconScheck, so a reader cannot easily tell what the check is for. Give it a name that says what it matches. Path-validation behaviour must not change.

IsValidPath builds two regexes. driveRootCheck matches a drive root such as C:\ against the first three characters. unconScheck matches a double backslash against the first two. The method rejects any path that is not slash-rooted and fails both checks. The name unconScheck does not say that it detects a UNC root, unlike driveRootCheck beside it. I am renaming it uncRootCheck to match its sibling and the comment about the UNC prefix \\. This is part of a wider cleanup of cryptic local names across the codebase.

The pattern, the Substring bounds and the length guard of 3 all stay exactly as they are. Only the declaration and its single use in the condition change, so behaviour is identical. It is a local variable, so nothing outside the method is affected. Existing tests, if any, should still pass unchanged. Useful cases would be a drive root, a UNC prefix, a relative path and a string shorter than three characters.